Requesting more than one metric at a time breaks the data query: the grouped results cannot be projected when several metric codes are asked for together. Multi-metric requests should return all the requested metrics, and single-metric requests should keep working exactly as they do now.

Right now `sysStr` is the requested metrics, lower-cased, filtered against `sysKey` with a case-insensitive Intersect (which also de-duplicates and keeps request order), then joined with commas. That string feeds a dynamic LINQ Select on the grouped data. With a single code, a bare identifier is a valid selector. With several, "a,b" is not a valid dynamic LINQ projection, because multiple members have to be wrapped in new(...) to build an anonymous type. That is probably why multi-metric requests fail.

I'll put the filtered codes in a list so I can count them. If there is more than one, I wrap the joined string in new(...). Otherwise I keep the plain join, so a single metric is projected exactly as before. I'm not wrapping every case, because that would change the result shape for single-metric callers. An empty list still gives an empty string, the same as today. The occupancy check below is untouched. Tests should cover one metric, two metrics, duplicates, and mixed case.